The client still logs through the in-house "Tiger" wrapper (`Tigger` instances obtained via `GetCurrentClassTigger()`). We want every class to log straight through NLog instead, so the codebase uses one standard, well-known logging library. That makes logging consistent across the app and easier to maintain and configure. Behaviour should stay the same: the same Error and Warn calls, now going through NLog.

In this item class a static readonly `Tiger.Tigger` field is filled from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It is used twice. Exceptions thrown while the icon is built in the dispatcher callback are logged as errors. Failures to read the file are logged as warnings, because a missing icon is harmless. The same pattern appears in the models, views, pipe client, VPN connection and providers, so this is a project-wide swap and not a local fix. Wrapping NLog in yet another facade would just recreate Tiger. Instead I give each class an NLog `Logger`, named `_logger`, taken from the data manager's `GetCurrentClassLogger()`, which each file now calls.

Per file, I add `using NLog` and retype and rename the field. Where a file imported `WinClient.Tiger`, I drop that import. Here the type was fully qualified, so there is no import to remove. Each `Error(ex)` and `Warn(ex)` call keeps its level and argument. I still need to confirm that `GetCurrentClassLogger()` resolves the calling class correctly from a static initializer. I also need to check that NLog's exception overloads log these calls the same way as before. A build plus a quick check that both the error and the warning paths still reach the log is the test.